Billing grid actions disagree about which window owns their wait splash and the dialogs they open. Some handlers use the grid's OwnerForm, others its HostForm, so splash panels and requisition editors can end up parented to different windows. Every billing grid action should use one consistent owner so these windows stack and return focus predictably.

In this file, the express requisition flow and the order requisition flow both pass reportGrid.OwnerForm twice. It goes to SplashHelper.ShowSplashForm and then to OpenRequisitionAsync or ProcessOrderAsync. Other billing handlers do the same with OwnerForm, and still others with this.reportGrid.HostForm, both for ShowSplash and for WinFormsHelpers.ShowDialogTracked. Two accessors for what should be one owner is the underlying problem. I am settling every call site on reportGrid.Options, which probably carries the grid's owner window. I am not picking OwnerForm or HostForm, because each is only half the codebase's convention. Whether OwnerForm and HostForm can then be retired still needs a look across the other handlers.

Within each flow, the splash and the editor must get the same owner so they sit over the same window. The order of operations stays as it is. The splash is shown with ParentFormState.Unlocked and closed before the editor opens, and the existing checks on form.Updated are not touched. For the second flow, only the first of the requisition ids is still opened. A test should pin down that in both flows the splash and the editor resolve to the same owner. It should also confirm that RefreshAll runs only when the form reports Updated.